The rack-positioning code in the work packages still uses the old rack position names (LOAD, NORMAL, BACK, UN_LOCK). The position enum has been renamed to the load/analysis/mix/lock vocabulary, so this code no longer matches it. It needs to move to the new names without changing which physical position the cannula goes to.

Right now the switch on theRackPosition sends the cannula to theRackHolder.LoadPosition for LOAD and to NormalPosition for NORMAL. BACK and UN_LOCK share a case that goes to BackPosition. RackPosition_enum now offers load_position, analysis_position, mix_position and lock_position. Sibling work packages already map NORMAL to analysis_position and UN_LOCK to lock_position. The scheduler maps the back case to mix_position. I follow the same mapping here: load_position to load, analysis_position to normal, and mix_position plus lock_position to the back position. I keep the rack holder properties LoadPosition, NormalPosition and BackPosition as they are.

This is a rename, not a change in behaviour. A lock request still ends at BackPosition, just as UN_LOCK did. I still need to check whether any other files in the project use the old names. A test should confirm that each of the four enum values drives the cannula to the same holder position as before, and that lock and mix both resolve to BackPosition.